The ColorPulse component recomputes its pulsing color every frame with a long hand-written per-channel blend. It also looks up the PackedSprite component twice per frame. The blend should be easy to read, the lookup should happen once, and the visible pulse must stay exactly the same.

Each frame, Update advances `pulse`, folds it into a triangle wave `t` that goes 0→1→0, and builds a Color by interpolating r, g, b and a between `color1` and `color2` by hand. It then calls `GetComponent<PackedSprite>()` once for the null check and again for `SetColor`. If there is no PackedSprite, it falls back to `renderer.material.color`. The per-channel expression is just linear interpolation, so `Color.Lerp(color1, color2, t)` states the intent directly. Because `t` already stays within 0..1, Lerp's clamping never changes the result, and the alpha channel is still blended.

I'm caching the lookup in a local rather than a field. A field would break if the PackedSprite were added or removed at runtime, and one local per frame still halves the calls. The Unity bool check on the local works the same way. A test should check that the colors at t = 0, 0.5 and 1 match the old per-channel formula.